The CAN log module parsers still say TGlobalVariable.UserVariable1 and UserVariable2 when they store values read from the receive data stream. The register type these functions now expect is TGlobalRWVariable, so the parsers need to use it for the module to build and to keep writing parsed values into those user variables.

In this file, two SwiftElFuncValueFromRxDataStream functions are built for the parser handlers. The first uses Dec_8Char and stores into TGlobalVariable.UserVariable1. The second uses Dec_1Char and stores into TGlobalVariable.UserVariable2. The Variable property of these functions is now meant to take the read/write register type TGlobalRWVariable, probably the same enum that the new array read function exposes as its Register property. So the old enum no longer fits here. The simplest fix is to keep the same register names and only switch the type, because the parsers should keep writing to the same slots.

I could cast the old enum value, but that depends on the two enums lining up numerically, and I haven't checked that. Naming the member directly is clearer. The same replacement is needed in the other CAN log module files that build this function, including the copies in the Modules namespace and the BeUInt24 parser. The remaining places that still use TGlobalVariable need a search to confirm none are missed. A test should check that the generated handlers still store into UserVariable1 and UserVariable2 and that they serialize the same way as before.